The evaluation tests only cover the straightforward runs of the "auswertung" button. Several paths users rely on have no test. These are the form's refusal messages for a missing type, an empty position or room filter, or no data. They also include AND/OR room and position filtering, showing unused rooms when hiding is off, asking for a closed Aufmaß file that has moved, one workbook per evaluation type versus one shared workbook, the Aufmaßprotokoll after the DA11 export, and the Baustellenaufmaß from its template, including declining to overwrite an existing one. These should be covered so regressions show up.

The evaluation helper in the test class answers the frmAuswertung dialog and clicks "auswertung". It then returns the "Auswertung 1" sheet of the active workbook. The new tests need that same sheet after running their own dialog sequences, so I want that lookup in a small function of its own. The existing helper then just returns its result. Several tests also drive the room and position selection panels. I fill them the way a user does: set the filter text, press the filter button, then press the select button, all on the panel found among the form's controls. I don't reach into the panels' list contents, because pressing the buttons exercises the same code users trigger.

The missing-file case needs something the harness cannot do yet. It can answer forms and message boxes, but the add-in creates a file dialog on the spot when a closed Aufmaß cannot be found. So the shared base class needs another Antworte overload that takes a file name. It matches the dialog's host form by its type name "DialogForm". It reaches the dialog through the private "owner" field, then through FileDialog's private "fileNameComboBox" and "openSaveButton". It sets the text and presses the button. These private names probably belong to the Mono implementation, so the overload is tied to that runtime. I accept that because the tests already run there. The same overload also lets the DA11 export test give an output path and an LV file.

For the refusal messages there is a runtime quirk. Under Mono the dialog closes as cancelled after the OK handler rejects the input, even though the handler resets DialogResult. Elsewhere the dialog stays open. So after pressing OK, the test closes the form only if DialogResult is still None. Each refusal produces a message box, which is answered with OK. The test should pin down the exact order of the four messages. It should also check that the Aufmaß workbook is still the active one afterwards, so nothing was created.

For filtering, I mark room 1.01 and positions matching "1.2.1*". The AND run must yield only 1.2.10 in room 1.01, with a total of 16. The OR run reuses the form's remembered selection and must list everything in 1.01 plus 1.2.10 in every room, with a total of 62.4. The unused-room test evaluates Aufmaß 2 alone with hiding off and expects 1.01 to still appear. The missing-file test moves Aufmaß 1 elsewhere and expects a message that the file for Aufmaß Nummer 1 could not be found. It then supplies the moved copy and still expects 19.5 in D5.

For the workbook layout, two types with separate workbooks must add two workbooks, and the last one's first sheet must be "Auswertung 2". Running again with one workbook must add one more, with both sheets in order. The protocol test reads "Aufmaßprotokoll Nr. 2" and checks the per-position rows and their sums.

The Baustellenaufmaß tests must clean up after themselves. Excel will not open a second workbook with the same name, so each test closes what it opened. The first test checks the header fields, the positions in row 4, the rooms from row 8, and an empty D8. The second test builds the sheet, then repeats it with one chosen position and no rooms, and answers No to overwriting. It expects exactly one overwrite question, a new file "Baustellenaufmaß_1.xls", position 1.2.20 alone in D4, and no rooms. It then closes both workbooks.